A couple of spots in the FastListViewLib scrolling code use throwaway temporaries that add noise without meaning. These are the mouse-wheel handler and the first-visible-item calculation. I want them tidied into direct expressions so the logic reads clearly, with no change in behavior.

In the mouse-wheel handler, the code computes -e.Delta / 10 into a temporary named tmp and then adds scrollBar.Value to get value, which is clamped to the range 0 to Maximum. In the loop that finds the first visible item, it divides delta by Delegate.ItemHeightInSection(this, i) into itemCount and immediately copies that into index. Neither temporary is used again. The names tmp and itemCount don't say anything that value and index don't already say, so folding each into a single expression makes the code shorter and easier to follow.

The arithmetic must stay identical. Integer division of the negated Delta happens before the addition, so the grouping is unchanged and the later clamping sees the same number. The index expression is the same integer division, and current_y still uses index afterward. Nothing else depends on the removed locals. Existing scrolling behavior is the check: a wheel notch should move by the same amount and land on the same first visible item as before.